Large transfers over slow connections get cut off. The sender gives up once the total wait for the send queue goes past the timeout, even while the queue is still steadily draining. A slow but healthy link should be able to finish the send. Only a queue that truly stops moving should hit the timeout.

Today the sending coroutine sets one deadline, SendTimeoutSeconds ahead, before the first chunk is sent, and never moves it. The inner loop waits while the peer is connected and GetSendQueueSize() is above SendQueueLimit. On a slow link, several parts that do not deflate can together take longer than that budget to go out. The warning then fires and the send stops partway, even though the queue was making progress the whole time. What I want is a timeout for a queue that has stalled, not one for the whole transfer. So I'll record the last queue size I saw, starting at int.MaxValue. Whenever the size drops below it, I push the deadline forward again. A queue that stays flat or grows still runs out the clock.

The first check always counts as progress, which is fine. The value is carried across chunks, so a queue that grows after a new chunk is queued doesn't reset the clock until it drops below the last size seen. The reset also needs the deadline to be visible across the loop, and it is, since it's declared outside both loops. For the test, I'll use a fake socket that drains at a fixed byte rate, with random data big enough that queuing it takes longer than the timeout. The test checks that every part arrives and reassembles into the original bytes.